When a project is uploaded to the cloud, only its revision's plain contents go up. The files that belong to its documents (screenshots, tracks, sheets, CAD files) never reach the storage. Syncing that cloud project into another working folder then gives documents without their bodies. Uploads should carry these document files too, so that a synced copy has them. The cloud/local location flags should also agree with the bit the storage requests and eventsync use for "in the storage".

Prj4_AllContent builds its list only from the current revision's content rows, so the uploader never sees document files. Those files live in the DocumentContent table, keyed by project_revision_id. I'll also query those rows for the current revision and wrap each through createDocumentContent. The revision id falls back to 0 when there is no currentProjectRev. The document type isn't needed for uploading, so default(db.DocumentType) is enough. Extending this one listing seems better than adding a second upload path, because everything that walks "all content" then picks the files up. A second problem follows from that. When a content's location is updated after upload, UpdateLocation changes only the in-memory bytes. It needs to write to the row, and to the right table. A plain content uses "content", CadContent uses "documentcontent", and createDocumentPartContent must say "documentpartcontent". A content with no project or an id of 0 has no row, so it skips the write.

ContentLocationFlags has cloud = 1 and local = 2. That is backwards from the bit 2 that RequestContent and the eventsync test treat as "in the storage", so I'll swap the values. Any flag values already stored should probably still be checked. Downloads through the amazon lib should also treat a timeout of 0 as the default. The test should check that the storage holds objects under both the screenshots and tracks folders after upload. It should also check, in the documents' uuid-plus-body comparison, that the synced copy's documents have a Body.